The check mark brush on our Silverlight checkbox control gets stuck. After a box is unchecked, or the mouse leaves an idle box, the mark keeps the pressed or hover colour instead of going back to the styled or default brush. Turning grouping on for a box that is not checked also clears its checked grouped siblings, although the comment says only an already checked box should do that. The alignment that stacks the content above the check mark also places both parts in the wrong grid column. All three should behave as documented.

SynchronizeCheckMarkBrushs picks CheckMarkBrush from pressed-or-checked, hover and disabled, with disabled assigned last. When none of those holds it assigns nothing, so the property keeps whatever it last held. The comment says this outright. It is only called from the Checked and IsEnabledChanged handlers wired up with the template parts, plus whatever other callers the class has, which I still need to look over. Unchecking therefore never triggers a resync. The pressed brush set on check stays after uncheck, and a box that is enabled, idle and unchecked never gets its normal look back.

The fix has two parts. I subscribe to Unchecked next to Checked, using a handler that calls the same sync method. At the end of the sync method I add a final case: enabled, not mouse over, not pressed, and not checked. There I call ClearValue on CheckMarkBrushProperty instead of assigning some "normal" brush. Clearing the local value lets the style setter or the property's default show through again, and I don't need to add yet another brush property. I also rewrite the comment to say the local brush is now cleared in this case. The existing caveat still holds: a value set directly on CheckMarkBrush is overwritten, and now it can also be cleared, on the next state change.

The sync method runs on the events it is hooked to. Hover and pressed changes refresh the brush only if those handlers are wired somewhere, which I should confirm. A null IsChecked counts as not checked in both the old conditions and the new clear case, so an indeterminate, idle, enabled box also falls back to the styled brush. Subscribing twice on repeated template application is already noted as a risk in the existing comment, and the new Unchecked subscription shares it. That is harmless here because the handler only recomputes state.

In the grouping property callback, the comment says turning grouping on clears the siblings only when this box is already checked, but the code calls UpdateCheckStates whenever the new value is true. I add IsChecked == true to the condition so an unchecked box joining a group leaves a checked sibling alone. In the alignment branch that sets row 1 to 16 for the check and row 0 to star for the content, so the content sits above the mark, both elements currently go to column 2 with span 1. I move them to column 0 with span 2 so they sit in the leading columns like the other layout, which fits that branch also setting column 0's width.

Tests should check four things. After check then uncheck, CheckMarkBrush has no local value and matches the style's brush. A disabled box, checked or not, still shows CheckMarkBrushDisabled. Enabling grouping on an unchecked box keeps a checked sibling checked, while enabling it on a checked box clears the siblings. In the stacked alignment, Check and ContentPresenter report column 0 with span 2 and rows 1 and 0.